The network controller code has drifted into duplication and dead weight. The stream and command readers each carry their own "read exactly N bytes" loop, and the two loops behave differently on failure. The stream join packet fills its header by hand instead of sharing the command side's header builder. The socket shim still has UDP-style helpers that nothing needs, and the stream loop writes a value that probably nothing reads. Both readers should share one framing routine and one header layout, so a protocol fix lands in one place, without changing what goes on the wire.

Right now the stream class has a private unsafe Receive that pins the buffer and loops over NativeMethods.recv on strSocket until size bytes arrive, returning false on n <= 0. The command class has its own static Receive that loops over Socket.Receive, so it throws SocketException or ObjectDisposedException instead of returning false. The stream join code also sets id1 through id6 to 0xff, iris1 and iris2 to 0x55, field1 to STREAM_JOIN and field2 to its complement inline, which repeats what CommandMC.PrepareHeader does privately.

I'll move the recv loop into NativeMethods as an internal static Receive taking the socket handle, and have both readers call it with strSocket and cmdSocket. I prefer this to keeping the Socket-based version because the stream side already works through handles, and the handle version reports failure as a plain false. The command loop still keeps its catch for SocketException and ObjectDisposedException, so either way the loop breaks. Its Poll on sock stays, and I still need to check that sock and cmdSocket name the same connection. PrepareHeader becomes internal static, since it touches only the pointer, and the join packet calls it before setting length to 12. I need to confirm PrepareHeader writes every field the inline code wrote, the iris bytes included. I'll drop bind, sendto and recvfrom from the shim and the now-unused usings. I'll also drop the playing_sec assignment in the frame loop, but first I have to confirm nothing reads that field.

The tests repeat reflection lookups and the download sequence, so I'll fold those into shared helpers. A test should check that the join packet's bytes are unchanged: the 0xff ids, 0x55 iris bytes, the command and its complement, and a length of 12. It should also check that streaming and command traffic still flow through the shared reader, and that a DVR closing the link mid-frame still ends both threads cleanly.